The bass-system mapping and the AFGC steering choice still use the old names for bass versions and DFS input types, which no longer match the renamed enums, so this code falls out of step with the rest of the algorithm. It should use the current names and keep the same behaviour. Zeta and Eta should still give the Zeta bass feature, Epsilon should give Epsilon, and the rest should give none. MIE steering should still apply only to coil DFS with three-microphone input.

Today `BassSystemsToStandardFeature` keys on `BassZeta`, `BassEpsilon`, `BassBeta`, `BassAlpha`, `Standard` and `BassEta`. The steering selection picks "MIE" only when `dfsInitData.Mode == DfsType.CoilDfs` and `CheckInputMode` returns `DfsInputType.MIP`; everything else falls back to BTE. Other files now use new enum names, for example `DfsType.TypeOmniAndDualAndTriple` and `DfsType.TypeEmpty`. `BassVersionType` and `DfsInputType` have probably been renamed the same way, so the old member names here go stale.

I only rename the references and leave the logic alone: Zeta and Eta go to `AfgcBassSystem.BassZeta`, Epsilon to `BassEpsilon`, and Beta, Delta and None to `AfgcBassSystem.None`. The three-microphone input value is now `Triple`, which stands where `MIP` stood. I still need to check the enum itself to confirm two things. First, that `Delta` is the value that replaces the old `BassAlpha` entry. Second, that no bass version is left out of the dictionary, because a missing key would make the lookup fail. The `AfgcBassSystem` values keep their `Bass` prefix, so they need no change. I should also search the project for any other leftover uses of the old names. A test should check every `BassVersionType` against its expected feature. It should also check that only the combination of coil DFS and `Triple` input gives "MIE", and that other modes or input types give BTE.